Toasts meant for the bottom-left or bottom-right corner of the main window show up far below it, often off screen. The overload that takes explicit offsets also reads them as screen coordinates, so its toasts drift whenever the window moves. Corner toasts should sit inside the window near its bottom edge, and explicit offsets should be measured from the main window's top-left corner.

With `PlacementMode.Bottom`, the popup's origin is the bottom-left of `App.mainWindow`. The "bottomleft" and "bottomright" cases then add a vertical offset of `ActualHeight - 100`. On a 600-high window that puts the toast's top 500 below the window's bottom edge instead of 100 above it. The offset overload uses `PlacementMode.Absolute`, which ignores `PlacementTarget` and treats the offsets as screen pixels. I could keep `Bottom` and use a vertical offset of -100. But then the corner cases and the overload would measure from different origins. Switching both to `PlacementMode.Relative` makes every offset count from the target's top-left. Then `ActualHeight - 100` and `ActualWidth - 320` mean what they look like they mean. I'll also update the comments in the "center" and "bottomleft" cases to match.

"center" and plain "top"/"bottom" don't reset the offsets, so values left by a corner case or by the offset overload carry over into them. I'm not changing that behaviour here, only renaming "absolute" to "offset" in the comment that describes it. Callers of the offset overload probably still need a look, since some may pass screen coordinates. A test should check two things. First, that on a 600-high window a "bottomleft" toast's top sits 500 below the window's top. Second, that the overload's offsets land at the same spot relative to the window wherever the window has been moved.